The web tests that fetch pages from the hosted test app are unreliable under Mono. When forms tests have already run in the same process, requests made through WebClient/HttpWebRequest sometimes never get their responses read. The content-placement, generic-rendering, misplaced-content and form-posting tests then hang or fail for reasons unrelated to the code under test. I want these tests to fetch and post pages reliably on Mono no matter what ran before them, while still checking the same things: the page body, the 500 status for misplaced content, and postback results.

The tests currently go through WebClient. Content_is_placed_on_its_target_in_priority_order and Generic_is_rendered_by_the_skin_template_from_its_xml call DownloadString. Post first downloads ExampleSkinnedPage.aspx and scrapes the hidden __ fields with a regex into a NameValueCollection. It then adds Name, Card, Email, Confirm and Submit and posts with UploadValues. Content_off_any_target_fails_the_page catches the WebException, casts its Response to HttpWebResponse to check InternalServerError, and reads the body from the response stream.

Under Mono, HttpWebRequest's async machinery sometimes leaves answers unread once forms tests have run in the process. Everything here sits on that stack, so swapping WebClient for HttpWebRequest directly, or adjusting timeouts or keep-alive, probably doesn't reach the cause. The most dependable fix is to skip the HTTP client classes and talk to the host myself over a blocking TcpClient. That gives me a private Request(page, form) helper. It builds a Uri from AppUrl plus the page, connects to 127.0.0.1 on that port, and writes a GET, or a POST when form is non-null. I'll use HTTP/1.0 so the server closes the connection after the reply, which makes ReadToEnd a correct way to find the end of the body. I don't have to parse Content-Length or chunked encoding. The POST carries Content-Type application/x-www-form-urlencoded and a Content-Length equal to form.Length. That is only right because the form is pure ASCII after escaping, and I'll encode it as ASCII.

For the return value, the tests need the status and the body but not the other headers. I'll return the first line up to the first '\r', followed by everything from the first blank line "\r\n\r\n" on. This lets the misplaced test assert StartsWith "HTTP/1.0 500 " and Contains "ElroraException" on one string. It also means body assertions can't accidentally match header text. One thing to check is that the host really answers a 1.0 request with an "HTTP/1.0" status line. If it echoes 1.1 instead, that assertion needs loosening. The response is decoded as UTF-8 through a StreamReader, like the old code's Encoding.UTF8.GetString for the post. A reply with no blank line would make Substring throw, but a failing test there is acceptable.

Post becomes string building: each scraped hidden field is appended as name=escaped value&, then the user fields, then Submit=Submit. Uri.EscapeDataString covers __VIEWSTATE's '+', '/' and '=' as well as any odd characters the validation tests put in name, card or email. I'm not escaping the hidden field names, which is fine because the regex only matches word characters. Callers of Post get the status line in front of the body now. Contains-style checks should be unaffected, but any assertion about the start of the returned text needs a look.

The usings change too. System.Collections.Specialized and System.Net go, and System.Net.Sockets comes in. I should check that nothing else in the file still uses HttpStatusCode or WebException.

The existing tests already pin the behaviour. Priority ordering and generic rendering still work on the body, misplaced content asserts the 500 status line, and the form tests keep exercising postback through the scraped viewstate. What matters is that they pass consistently when the whole suite runs in one Mono process, forms tests included, not just in isolation.